The generated IL hook classes write framework names like System.Reflection.BindingFlags, System.Reflection.MethodBase and System.Type as plain relative names. These classes sit inside nested hook namespaces, so those names are resolved by searching outward from the enclosing namespace. If anything along that path is named System or MonoMod, the names bind to the wrong thing and the hooks stop compiling. The hook for Terraria.Tile and its sibling hook classes should always refer to the real framework and MonoMod types, whatever names nearby namespaces bring in.

The Tile hook class declares two BindingFlags constants, InstanceFlags and StaticFlags. Each combines Public and NonPublic with either Instance or Static. It also has three helpers returning MethodBase: Constructor, Method and StaticMethod. All of them spell out System.Reflection and System.Type without a root. C# resolves a dotted name by walking outward from the containing namespace, and these hook classes live under IL.*. A hook namespace whose last part is System would therefore probably catch the lookup first, and System.Reflection would then fail to resolve, or resolve to something else. The same risk applies to MonoMod.Cil in the event declarations in the sibling files.

The fix I want is to root these references with global::. The code already does this for its target types, as in typeof(global::Terraria.Tile). The alternative is a using alias at the top of each file. That would add a new name that could collide in turn, and it would not match the existing style. Some sibling files already have using directives, and those can get the global:: prefix directly. In this file I am rooting the constant types, the flag values, the return types and the params array type of Method and StaticMethod. Constructor still passes System.Type.EmptyTypes, and a few array creations in the sibling files still write new System.Type[]. Those need a look for the same exposure.

The change does not touch behaviour. The flags keep their values, and the lookups still return null on a miss. A useful check is to compile the hooks alongside a namespace such as IL.Terraria.System, or one ending in MonoMod. The build should still succeed, and Tile's lookups should still find their non-public instance and static members.